The sprite-anchor values used with Goblin.CreateSimple go by several names for the same thing, such as Middle_Left, MLeft, MidLeft and CENTER_LEFT_2, and call sites differ on how they pass them. We want one consistent set of anchor names and one way to pass them, so UI code reads the same everywhere and compiles against a single definition.

In the shop item, when mSaleIcon is first needed, the code creates the sale icon and the activity tip background with Goblin.CreateSimple. Both pass GBE_Anchor.MiddleLeft as a named argument called anchorType. The anchor parameter on CreateSimple is being renamed to anchor as part of tidying the anchor naming, so these named arguments will stop compiling. The MiddleLeft value itself stays, so only the argument label has to change. The positions, sprite paths and the text created under mActivityTip stay as they are, and the sale badge should lay out exactly as before.

I am keeping the named form rather than switching to positional. Some CreateSimple overloads take other optional values, such as a Rect or null, before the anchor, and the named argument avoids padding with null. ShopPanel makes the same anchorType call and needs the same edit. Any other caller that still uses anchorType or an old member name also has to change, so I will search the project for both. The main check is that everything builds. After that, a quick visual look should confirm the sale icon and tip still sit at their middle-left anchored positions.